The display misbehaves because its loop runs off the UI thread. It touches the window, the popup and the timer from a worker thread, which can fail or act oddly, especially under Mono. When the program exits, sound can be torn down while the sound thread is still using it. The tenth-of-a-second time value handed to the sound alerts can come out negative. Alerts are also never written to the alert log. The display should update safely, shut down cleanly, time its sounds correctly, and log alerts, including filtered ones when LogFiltered is on.

The display loop in OnDisplay runs on its own thread. It calls Popup(true), OnTimer(null) and Popup() directly, so window work happens away from the thread that owns the form. I'll route these calls through Invoke so they run on the UI thread. The loop keeps its own pace and its serial reading. Exit can close the window while an invoked OnTimer is waiting for the UI thread, so I check displayRunning again straight after that call and break. Otherwise the next pass would touch a form that is already gone.

In shutDown, SoundManager.Instance.Shutdown() runs before displayRunning is cleared. That leaves updateSound free to call SetAlertActive on a manager that is being shut down. Clearing the flag first lets that loop see it and stop. The time value is (int)(DateTime.Now.Ticks / 1000000). Today's tick count divided that way is far larger than an int can hold, so the cast wraps and the value can be negative. Taking it modulo int.MaxValue before the cast keeps it positive. The flash check in the sound code computes "now" the same way and subtracts the stored change time, so it has to use the very same expression. If it didn't, the two clocks would disagree and flashing would break. A wrap once the modulus rolls over could make one comparison odd, but that is rare and a small price. I'll update the doc comment to say the value is kept positive.

For logging, once ValidBlock() is known, I write the block to the alert log if it is valid, or if Options LogFiltered is set, with the filtered flag passed along. That happens before the popup decision. Tests should check several things: startup shows the skin with no exception in the error log, alert words light the right segments, and the popup hides after a quiet word. With AlertLogEnabled set, the expected bit strings should appear in the alert log file.